The file trust check in GestureMuteAlert's utilities gets trust backwards. Files the trust check reports as trusted are rejected, while files with no trust status are accepted. Only files actually reported as trusted should pass, so the dependent process checks behave correctly.

The trust method gets a fileTrust value for the path and records it in debugInfo. It then returns true only when fileTrust equals TrustStatus.None, and its own comment says so. That looks like a wrong enum member. None most likely means no verdict, and TrustStatus.Trusted is the member the comment's intent points to. So I'll compare against Trusted and keep the rule strict: every other status, including None, returns false. Callers probably rely on a plain boolean, and an allow-list of one value is easier to reason about than listing the bad statuses. The per-process ProcTrust cache holds a timestamp and a bool, so it will pick up the corrected result once entries are recomputed.

I'll also drop the LogUtil alias at the top, which appears unused here; a build will confirm that. A test should pin down three things: a Trusted file returns true, a None file returns false, and any other status returns false. The debugInfo text should stay unchanged.